When a file is stored, its binary file record can name a different depot than the one the file was actually moved into. This happens if the active depot changes while the move is running. Each record should name the depot that holds its file, so that later lookups find it.

The storing method reads the depot path from _binaryDepotService.GetDepotPath() near the start and builds the destination from it. It then moves the source file there with File.Move. Only after the move does it call GetActiveDepotId() to fill the Common.BinaryFile record. A move can take a while, and if the active depot switches during it, the id belongs to the new depot while the file sits under the old depot's path. The record then points at the wrong place.

The fix is to read the id immediately after the path, before the file move, so both values describe the same active depot. The two service calls still aren't atomic, so a switch landing exactly between them remains possible. Closing that would probably need a combined call on the service, which is a larger change. A test should simulate the active depot changing during the move and assert that the record carries the id that matched the path used for the move.